The UI tests let the test harness tap views that a player could not reach, such as an image whose menu or parent is hidden. Because of that, the tests can pass even when the menu flow is broken. Taps should only be allowed on views that are actually on screen. The tests should also check that starting a new game from the menu works, including after the records screen has been shown.

Right now `Tap` fires the first `TapGestureRecognizer` straight away, without checking whether the view or any of its parents is visible. `Menu` taps the hamburger image even when the menu may still be open from an earlier call. So the ads test has to wait on `isMenuOpened` inside its loop, and nothing ever checks that a tap was possible for a player. I'll make `Tap` walk up the parents and assert that every `VisualElement` is visible, with a message naming the view. I'll make `Menu` first wait for `menuGrid` to be hidden, so each test doesn't have to add its own waits.

With that rule in place, the ads test's manual wait in its loop becomes redundant, so I drop it. I also record `ads.Shown` as a baseline after starting a fresh game from the menu, because that new-game tap may itself count toward ads, so a fixed 1 would no longer be safe. The records test should then start a new game from the menu and assert that it begins with 3 balls and a score of 0. That pins down that the menu is reachable after the records grid has been shown.